Several files in the Core namespace bring in enum types under made-up using aliases: TemplateRule for ItemCode here, and PartKind and FixingSide in sibling files. A reader has to trace each alias back to find the real type, and the aliases hide where those types are used. The code should refer to these types by their actual names.

This file has a using alias that maps TemplateRule to Core.ItemCode. The alias is used in one place, the pulldown check where pulldown.Rule is compared against TemplateRule.None to decide whether a default-valued control is removed from the value display. The alias does not change behaviour, but it obscures which type PulldownControl.Rule really has. The file already sits inside namespace Core, so ItemCode resolves directly. I'm dropping the alias and writing ItemCode.None. Keeping the alias and adding a comment would leave the same indirection in place, so I'm not doing that.

The same cleanup applies to PartKind, which becomes Alignment, and FixingSide, which becomes Fixing, in the companion files. Before removing TemplateRule I need to search this file for any other uses so nothing is left pointing at it. A clean build is enough to verify the change, because the resulting enum comparison is identical.